The AVI export code is cluttered with noise that makes it harder to read and review. It has casts that convert a value to the type it already has or converts to anyway, it calls `ToString()` on values that are already strings, and it stores a result in a temporary only to return it on the next line. Related helpers elsewhere in the project have the same habits, and they also rebuild the Unix epoch date inline each time. I want this tidied up without any change in behaviour, so that the real logic stands out.

The AVI export helpers work, but they carry leftovers that say nothing. `_adpcm` is built with `new CAdpcm((byte)16)`. The free-space allowance does `(long)disk.AvailableFreeSpace - 20971520`, and the same casting shows up when the audio format length is passed as `(int)pcmwf.cbSize`. The drive-info error path logs `ex.Message.ToString()`. Several stream helpers assign the result of `AVIFileCreateStream` or `AVIStreamSetFormat` to a local `rt` and then return it straight away, with nothing in between. I plan to drop the casts and the extra `ToString()`, and to return the call results directly. The other AVI stream class gets the same treatment, so the two read alike.

Each cast needs its own check, because "redundant" only holds if the types line up. `AvailableFreeSpace` is probably already a `long`. `cbSize` probably widens to `int` implicitly, and if it did not, the call would simply fail to compile, so it cannot go wrong quietly. The `CAdpcm` case needs more care. A constant 16 converts implicitly to `byte`, but if `CAdpcm` also has an `int` overload, removing the cast would quietly pick a different constructor. I still need to look at its constructors before I drop that cast. The free-space line keeps the same arithmetic. If the result goes negative on a nearly full drive, that is no different from today.

In the timestamp utilities, `new DateTime(1970, 1, 1, 0, 0, 0)` is written out in three places. I would rather reference one shared base time. `Constants.BaseTime` from `libTools` looks like the place for it, and that needs a `using libTools`. The catch is that the value has to match exactly, including its `DateTimeKind`. `TimeStampToFormat` depends on `ToLocalTime` treating an Unspecified value as UTC. If `BaseTime` were declared as Local, the formatted output would shift. I need to confirm how it is defined before I switch over. `DateTimeToTimeStamp` also becomes a single expression.

Since behaviour must not change, the tests should pin down the outputs as they are today. For `DateTimeToTimeStamp`, the Unix epoch should map to 0, and a known date should give its known number of seconds. Converting a timestamp back to a `DateTime` should round-trip. `TimeStampToFormat` should give the same local-time string as before for a fixed timestamp. On the AVI side, a short export should still produce a file that opens, with its video, audio and text streams in place. That confirms the stream-creation and format-setting return codes come through unchanged.